The email account calls (bind, login, password change, register and password reset) send the player's password as part of the request URL. Query strings tend to end up in server logs, proxies and browser or client histories, so credentials should travel in the request body instead. All five requests that carry a password, whether current, old, new or reset, should do this. Nothing else should change: the same data goes to the same endpoints, responses are handled the same way, and the forgotten-password lookup still finds the address exactly as typed.

Each email wrapper fills its m_request_data (email plus password, or old_password/new_password, or new_password/reset_key, and fast_sign for the bind) and then calls ConnectToSDK with eConnectType.kHttpGET. For a GET those fields are probably serialized into the query string, which is how the password ends up in the URL. The request data is already a separate object from the transport choice, so I only need to change the connect type.

I'll switch all five calls (m_EmailBind, m_EmailLogin, m_EmailPasswordUpdate, m_EmailRegister, m_EmailReset) to eConnectType.kHttpPOST. I won't strip the password fields out of the query by hand or add a second path, since the wrapper already supports a POST mode. I still need to confirm that ConnectToSDK's POST branch really writes m_request_data into the body with the same field names the GET path used. I also need to confirm that the server side accepts POST on these endpoints. The forgotten-password request takes only the address, so it can probably stay as it is, but I'll check it doesn't carry a password field. If POST encodes fields differently, an address with a plus sign such as player+1@example.com could be mangled, so that case needs watching.

The test should register, log in, and check that uid, email_id and email_sign match as before. It should also assert that none of the recorded account requests has a "passwd" query parameter. Then it should run SendEmailForgetEx with the plus-sign address to show the stored address still matches the one typed.